The stream configure node's lowering code maps its outer terminals (data type, buffer size, determinism, element allocation mode, reference out) onto terminals of the inner request chain. It does this through the terminal associator's lookup-by-name call. The sibling DataComms nodes (message configure endpoint, publish endpoint and the other configure node) are moving to the associator's identifier-based lookup. This node should do the same, so that every DataComms node resolves terminals one consistent way and nothing is left on the old name-based path. Lowering behaviour must not change.

Right now this lowering method builds a chain of nodes. A define-configuration node feeds the request data type, request buffer size, request deterministic access and request element allocation mode nodes, and further along a request paradigm node. Each outer terminal is tied to its inner counterpart with `terminalAssociator.AssociateTerminalByName`, keyed by constants such as `DataTypeTermName`, `BufferSizeTermName`, `DeterminismTermName`, `ElementAllocationModeTermName` and `ReferenceOutTermName`. Ref out is associated with `reqParadigmNode.RefOut`, so a consumer only sees the reference after every request has run. The error cluster is threaded through `ScriptErrorSourceGenerationHelper`.

I need to move these calls to `AssociateTerminalByIdentifier`. The message configure endpoint, publish endpoint and the other configure node are making the same switch, so leaving this node on the name-based call would make it the odd one out. The strings these constants hold are really how the outer node's terminals are identified. Calling the lookup "by identifier" says that more plainly than "by name", which could be read as a localized or display label. The arguments stay exactly the same: the same constant and the same inner terminal in each pair. The only difference is which associator entry point does the lookup.

I could leave this file alone if the name-based method still exists, but that splits the DataComms nodes across two lookup styles. I could also rework the terminal constants at the same time, but that widens the change for no gain. A mechanical swap that keeps every pairing intact is the smallest step that matches the siblings.

Two associations only happen when the outer terminal is connected: determinism and element allocation mode. That is decided by `GetTerminalByName(...).IsConnected`. That check reads the node's own terminal rather than going through the associator, so I keep it as it is and only change the association inside the true branch. The else branches, which presumably wire a default, are untouched. I should also check whether `ScriptErrorSourceGenerationHelper` uses the name-based association internally. If it does, it probably needs the same update, though that lives outside this method. I still need to search for any remaining `AssociateTerminalByName` callers across the DataComms lowering code, so none keep the old path.

A test should lower a stream configure node and check that each outer terminal maps to the same inner terminal as before. It should cover both the connected and unconnected states of the determinism and element allocation mode terminals, and confirm that ref out still comes from the paradigm node at the end of the chain. If the identifier lookup fails to resolve any of these constants, lowering should fail visibly rather than silently dropping a connection, so the test should fail in that case too.